The ANSI SQL keyword and punctuator names now use a different casing, and some were renamed. The Oracle emit helpers in the Miberia.Ora.Sql.Ast namespace still use the old names, written unqualified. Those include SetQuantifierUnique, ArrayInteger, ArrayStep, the JSON column builders, NestedClause and TrueBehavior/FalseBehavior. They should build again and emit the same ANSI tokens as before, with comments attached where they are now. This matters because these factories are how callers construct Oracle AST nodes by hand. They have to agree with what the parser produces for the same SQL.

Each helper here builds one Oracle node from a few caller-supplied parts. It creates the fixed tokens itself through SqlEmit.Instance.Keyword or SqlEmit.Instance.Punctuator, and it passes the same comments value to every token it creates. Some tokens are optional. To in ArrayInteger, Path in the JSON column builders, and Truncate in the query and value column builders are emitted only when their bool? flag, or the configured default for a null flag, resolves to true. The token kinds are written unqualified, as Keyword.Unique, Keyword.To_, Punctuator.LeftBracket, Punctuator.RightBracket and so on. The comments parameter defaults to new Comments().

The unqualified names are the problem. The code sits in namespace Miberia.Ora.Sql.Ast, and the XmlPi emitter refers to Miberia.Ora.Sql.Ast.Keyword, so this namespace has its own Keyword type. Inside the namespace, a bare Keyword binds to that Oracle type before anything brought in by a using directive. The tokens these methods need are ANSI ones, such as Unique, To, Exists, Path, Nested and Truncate. The ANSI names have also changed. The parser now uses Cast, Aas, Nested and Path, and Punctuator Lpar, Rpar, Lbracket and Rbracket. The old To_, LeftBracket and RightBracket spellings no longer line up with these.

I will write every ANSI reference as AnsiSql.AST.Keyword.X or AnsiSql.AST.Punctuator.X. From Miberia.Ora.Sql.Ast, that path reaches Miberia.AnsiSql.AST through the shared Miberia root. A using alias would also work if placed inside the namespace block. But spelling out the path matches how the XmlPi and XmlSerialize emitters already name ANSI tokens, and it leaves no doubt which Keyword is meant at each call. The renames need care. To_ becomes To, LeftBracket becomes Lbracket, and RightBracket becomes Rbracket. Pointer keeps its name and only gains the qualifier. On the parser side, the array step pointer now maps to Pointer instead of P.SHARP. This brings it into line with what this emitter has been producing.

While touching every signature, I will change the comments default from new Comments() to default. A default parameter value of new Comments() only compiles for a value type, so Comments is a struct. For a struct without its own parameterless constructor, default yields the same value, so callers who omit comments see no change. The form default is also more robust: newer compilers reject new S() as a default parameter value once S declares a parameterless constructor. It is worth confirming that Comments has no parameterless constructor with side effects. If it did, the two forms would differ.

None of the control flow changes. The flag-or-default logic, the Option.New wrapping, the replacement of a null columns clause or formatJson with a default instance, and the empty-sequence fallback for onEmptyError all stay as they are. The same comments value still goes to every token. ArrayStep still puts it on both brackets, and ArrayInteger attaches it to To only when To is emitted. Other emitters and node copy methods, like OraJsonValueColumn's, use the same ANSI names. They probably need the same treatment, so the rest of the project needs a compile pass and a look.

Tests should pin down the token kinds, not just compilation. ArrayStep should yield Lbracket and Rbracket punctuators, and ArrayStepPointer a Pointer. ArrayInteger with to true should carry an ANSI To keyword, and with the default it should carry none. JsonValueColumn with truncate and path set should produce ANSI Truncate and Path. A round-trip check is the most useful one: parse an Oracle array step and a nested clause, then build the same nodes through these helpers. The two results should compare equal, which proves parser and emitter agree on every keyword and punctuator.